The code that shifts multi-monitor layouts so the leftmost and topmost screen sits at 0,0 uses two local variables whose names are misspelled as "offest". This makes the block harder to read and search. Rename them to the correct spelling. The point is readability and consistency; how the screens are repositioned must stay exactly the same.

When force_left_most_screen_to_zero_zero is set and return_value holds more than one screen, the block starts two accumulators at zero. It lowers them to the smallest Bounds.Left and Bounds.Top among the screens, then negates them. It then offsets each screen's Bounds and WorkingArea by that amount, so the working area keeps the same position inside its bounds. The only problem is the spelling of extra_x_offest and extra_y_offest. Someone grepping for "offset" misses them, and the typo reads as careless next to the surrounding comments.

I'm renaming both variables everywhere they appear in this block: the declarations, the min-finding comparisons, the negation, and both Offset calls. No logic changes. The starting value of zero still means that if every screen has a non-negative origin, nothing moves. The strict less-than comparison and the negation stay exactly as they are. The variables are local to this block, so nothing outside it should need updating. Because behaviour is unchanged, an existing test, if there is one, should still pass. A useful check would use screens at x = -1920 and x = 0, as in the comment, and confirm they end up at 0 and 1920 with their working areas shifted the same way. This sits alongside other small tidy-ups elsewhere, such as dropping redundant casts.